The character player classes (Monkey, Elf, Mage, Alien, NJDevil and probably others) use terse, inconsistent parameter names in their constructors: `pi`, `pn`, and `psAI`. The last one in particular doesn't read as "is AI". The XML doc comments repeat the same cryptic names. Each LoadContent also loads the character data into a throwaway local before cloning it, and the local's name varies from class to class. I'd like these classes cleaned up so the constructors read clearly and consistently across characters. Behaviour and public construction semantics should stay exactly the same.

Right now the MonkeyPlayer constructor takes `PlayerIndex pi`, `WELSALORPlayerNumber pn`, `WELSALORTeam team` and `bool psAI`. It uses `pn` for start direction, start position, PlayerNumber and the PlayerStatusBar. It uses `psAI` to pick between MonkeyPlayerControlHuman and MonkeyPlayerControlAI. It assigns `pi` as ControllingPlayer only in the human branch. The sibling classes follow the same pattern, and each one uses the same abbreviations. The Elf constructor even spells out `Microsoft.Xna.Framework.PlayerIndex` fully. Nothing is broken. The problem is that the names hide meaning and the doc comments inherit that.

My plan is a pure rename to `playerIndex`, `playerNumber` and `isAI`, applied uniformly across all the character classes, with the `<param>` tags updated to match. Keeping the parameter order and types unchanged means every call site that passes arguments positionally keeps compiling. I still need to search for any caller using named arguments (for example `psAI: true`), since those would break. In the Elf class I can shorten `Microsoft.Xna.Framework.PlayerIndex` to `PlayerIndex` if that namespace is already imported there, which probably needs a quick check. I'll keep each file's existing conditional style (`!isAI` vs `isAI == false`) so the change stays a rename.

For LoadContent, the intermediate local (`temp`, `data`, `pd`, `playerData`) exists only to call Clone() on it. Chaining the Load and Clone calls into one expression gives the same behaviour: the cached asset is still cloned before it is stored, so per-player mutations don't leak into the shared ContentManager copy. The `as welsalor_data.PlayerData` cast stays. So does the fact that a failed cast would leave PlayerData null and fail at the next MaxHealth read, exactly as before.

No functional test should change. A build confirms that signatures and callers line up. A construction test would pin the behaviour down: create each character as human and as AI, then check that the control type and ControllingPlayer are right. It would also check that LoadContent sets a PlayerData instance distinct from the content-manager asset.